The temporary-unlock display code saves and reloads machine test start times through PlayerPrefs. Its local variables have vague names, such as result, splitresult and dataTime, which hide what each value holds. Readers have to trace the code to learn that one string is the persisted comma-separated record, one array holds its name/time fields, and one DateTime is a machine's test start. Please rename these locals so the code explains itself. Behaviour, the stored format and the prefs key must stay exactly as they are.

Today loadDataFromPrefs reads one PlayerPrefs string under PREFS_machineNameToTemporaryTestTime_Key and returns early if it is empty. Otherwise it splits the string on commas with empty entries removed and walks the fields in steps of two. It parses each time with ParseExact, FMT and the invariant culture, then adds name and time to machineNameToTemporaryTestTime. saveDataToPrefs builds the same comma-terminated name,time sequence and saves it. Both methods call the string "result", which sounds like the output of a computation rather than persisted data. "splitresult" and "dataTime" are no clearer. Nothing is broken. The problem is readability only.

I'm renaming the string to saved in both methods so the load and save paths read symmetrically. The split array becomes fields and the parsed time becomes startTime, since the dictionary maps machine names to temporary test start times. Other display classes are getting the same kind of cleanup, for example tSpan to untilRelease and unlockedGame to machineName. I'm leaving the loop structure, the parsing and the serialization untouched. The existing comment already notes that a trailing unpaired name would index past the end of the array. Fixing that would change behaviour, so it stays outside this pass.

All the names involved are method locals, so no callers or serialized fields change. The stored format and the key name stay identical, and existing saved prefs keep loading the same way. A useful test saves a few machine/time pairs, reloads them, and checks that the dictionary round-trips with identical keys and DateTime values. That confirms the rename is purely cosmetic.